In the options dialog, the field holding the device selected when the dialog opened is named m_InitialDevice. The name suggests a device object, but the field holds an index into the device combo box. The name should say that it is an index, so that readers of the restart check are not misled.

The constructor of OptionsUI fills combo_DeviceList and selects the entry whose DeviceName matches defaultAudioDevice, ignoring case. It then stores combo_DeviceList.SelectedIndex in a readonly int, m_InitialDevice. RequiresRestart compares the current SelectedIndex against that stored value. Because the value is an int taken from SelectedIndex, calling it a "device" invites someone to compare it with a device name or object. I'm renaming it m_InitialDeviceIndex. I'm keeping it as an index rather than storing the device name, because RequiresRestart already works with indices and changing what is stored would change behaviour. The summary comment above the field can stay as it is.

This is a pure rename with no change in behaviour. If no device matches, SelectedIndex is probably -1, and it stays -1 after the rename. The field is private, so only the constructor and RequiresRestart use it. Other naming cleanups in this pass are separate and do not touch this field. A test should check that RequiresRestart is false when the selection is unchanged and true after a different device is chosen.